In TowerBuildBtn, the local variable holding the spawned tower icon is named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so readers can't easily tell the icon from the button. Rename it for clarity without changing behaviour.

When a tower has an Icon, the setup code instantiates the icon under this.transform and moves it to sibling index 0. It then sets button.targetGraphic to the SkeletonGraphic found on the icon or its children, or falls back to UseFallbackImage when there isn't one. The clone goes into a local called `gameObject`, which shadows the inherited Component.gameObject property. Anyone reading the lines after that has to stop and work out whether `gameObject` means the button or the new icon. Anyone adding code later in the block that expects the button's own GameObject would silently get the icon instead.

I'm renaming the local to `icon`. It's short and matches tower.Icon. I considered qualifying uses with this.gameObject instead, but that leaves the trap in place. Only the three references inside the block need updating, and behaviour stays exactly the same. No test is really needed beyond checking that the icon is still spawned first and still becomes the tint target.